The teams hub always opens whichever team it is given, as long as that team is in the loaded list, even when the current user is neither a member nor an admin of it. Such teams should only be listed, not opened, unless the caller explicitly allows it, as the route that opens a team from a link in the page state should. Callers also need a way to open the hub with the new-team form already showing.

Today TeamsHub takes embedded, selectedTeamUID and withTitle. Once the teams load, CreateView selects a team whenever its GroupNode UID matches selectedTeamUID, and never checks UserIsMember or UserIsOwner. I want a fuller constructor that takes createTeam, teamuid and overrideAccess, with embedded and withTitle kept as optional parameters. The old signature calls it with createTeam and overrideAccess both false, so existing callers compile unchanged and only lose automatic selection of teams the user does not belong to. I store the flag in a readonly field and narrow the match in CreateView so the pre-selection needs membership, ownership or the override. Otherwise the current selection stays as it is, which the existing comment already describes for a UID missing from the list. I'm not adding a separate access check elsewhere, because this is the one place the constructor's UID is applied.

The route that builds TeamsHub from the "teamuid" state value must switch to the new signature and pass overrideAccess true, so deep links behave as before. For createTeam I call ShowNewTeam after LoadAsync is fired. That load is not awaited, so I still need to check that ShowNewTeam works before the team list arrives. Tests should cover a non-member team that is only listed by default and opens with the override, member and owner teams that open either way, a UID that matches nothing, and createTeam opening the form.